The finishing-room screen's room-list delete code no longer fits with the rest of the window, which is spread over several partial-class files. The shared save routine now expects its two flags spelled out. References to the tree node type are ambiguous in this window. The generic name of the delete handler does not say what it deletes. The window should build again, and deleting rows from the room list should behave exactly as before: confirm, remove, save without recalculation or re-sorting, then rebuild the tree and restore the selected node. Users should see no difference.

The `Delete(DATA_EDIT_KEY_ASSIGN Key, HashSet<int> keys)` method on `G100_001_ShiageLandania` asks for confirmation unless the key is `KEY_DELETE`. It removes the matching rows from `vmShiageLandania.LandaniaRoomList`, then calls `SaveInputData(false)`. After that it copies the selected tree node, finds its parent and grandparent with `searchNode`, reloads the heya list, rebuilds the tree, and searches for the node to carry over. The logic is sound. The problem is that the surrounding partial files have moved. Elsewhere, `SaveInputData` is now called positionally with a recalc flag and an `isNarabiKae` flag, where callers used to pass named arguments like `saveHeyaSortOnly` or `focusChangeableCheckFlg`. So the one-argument call here probably no longer resolves.

For the save, I pass `false, false`. This is a plain delete, not a sort, so the narabi-kae (sort-only) path must stay off. The first flag stays `false` as it was. That matches what the room-aggregate command now passes.

The other files now write `VmTree<UdtShiageHeyaTreeInf>` fully qualified as `ZENRARIA.DataObject.ViewModel.VmTree`. That suggests a second `VmTree` is reachable through this file's usings, probably making the short name ambiguous. I could drop or alias a using, but other code in the same file may depend on that import. Qualifying the four locals (`selectedTree`, `OyaNo`, `OyaOyaNo`, `selectedTreeClone`) is local and follows the sibling files. The `searchNode` calls here already pass three or more arguments, so they need no change, unlike the two-argument calls being fixed elsewhere.

I am renaming `Delete` to `shiageLandaniaRoomListDelete`. A bare `Delete` on a window class is easy to mix up with other members in the partial set, and the new name says which list it acts on. Every call site in the other partial files and any command bindings still needs a look, so that nothing points at the old name. Beyond compiling, a test should pin three things. First, cancelling the confirmation returns `false` and leaves the list untouched. Second, `KEY_DELETE` skips the prompt. Third, after a successful delete the save runs with both flags off, and the tree selection is restored to the carried-over node. That last check should include the case where `selectedTree` is null, where `OyaNo` and `OyaOyaNo` end up null without any search. The later search still reads `selectedTree.Tree`, so that path deserves a check.